Some test names in WorldTests start with job numbers, for example Job16_ and Job17_. Another test file's summary also refers to "Jobs 12 (pickups) and 13 (stunts)". These numbers mean nothing to anyone reading the suite now. The tests should be named and described only by the behaviour they check.

Two facts in WorldTests carry a numeric prefix. One is Job16_DrivingThroughTheWorld_PropsWaterGrassTriggersAndSceneryReactToTheCar, the other is Job17_LevelCamerasFollowTheCarSwitchBySpeedAndInteractablesAndSwayWithTheGyroAfterGameOver. The rest of each name already states what the test checks, so the prefix adds nothing and ties the test to some outside numbering. I'm dropping the prefix and keeping the descriptive part word for word. I'm not rewriting the whole name, because that would churn names people may already filter or search on. The test bodies stay as they are.

The same cleanup is needed in the PickupsTests class summary. It should say "Pickups and stunts" and no longer refer to job numbers. xUnit discovers tests by the Fact attribute, not by name, so the renames don't affect discovery. Anything that filters by these old names, such as CI scripts, probably needs a look. Nothing new needs testing. The suite should just run with the same tests under the new names.